Drive recovery over a serial port is broken. The recovery progress screen cannot get a recovery work handler bound to the affected device and showing the recovery status text, so recovery does not run. Users need this path working to restore a drive.

Today MemoryStickRecoverWorkHandler derives only from BaseFirmwareUploadWorkHandler. The progress view model that receives it probably expects an IWorkHandler, so I declare that interface on the class. While searching for the memory-stick support package, the handler calls UpdateProgressWithStepOffset with a named argument, includeInGlobalProgress. That name probably no longer matches the base method's parameter, which looks like beforeUpload. I change the argument name and keep the value true, so the search step is still reported as before the upload. I still need to check the base class to confirm that flag means the same thing.

The provider resolves the handler through Unity with ParameterOverride names taken from nameof(MemStickDriveLetter) and nameof(TargetVersion). It also passes a fixed version of "2.02". The provider's own comment says the names must match the constructor parameters, or Unity will not apply the overrides. So the provider needs to pass "affectedDevice" and "inProgressMessageXPath" set to "RECV_DRIVE_PROG_STATUS". The handler's constructor has to accept exactly those parameters, which I still need to verify. A test should resolve the handler through the provider and check that it is bound to the given device and uses that status key.